Crop types for fields cannot be tied to the seed items that plant them, so code that works from a seed (for example when sowing) has no clean way to learn which crop it produces. Each seed-based crop should carry its seed identifier, and enum values should stay stable.

Today FieldCropType is a byte enum with implicit ordinal values and only comments grouping growing crops and meadow states. FieldCropTypeExtensions.FromString maps "CROP_*" identifiers to crop types, but nothing links a crop to the seed item that plants it, such as wheat seed or grass seed. I want that link declared on the enum itself, so I'll put an Identifier attribute on each crop that has a seed: Wheat, Barley, Rye, Canola, Maize (whose seed is SEED_CORN, not maize) and Grass. GrassMowed and Hay are meadow states, not sown, so they get no seed. The alternative the code already suggests is another chain of string comparisons like FromString, but a second hand-kept mapping drifts easily, so attributes seem better.

Since these values are probably stored or serialized as bytes, I'll give explicit values from 0x00 to 0x08 that match the current order, which keeps existing data valid. I'll also turn FromString into an extension on string so call sites can write identifier.FromString(). I still need to check that an Identifier attribute exists and can be used on enum fields, and whether its namespace needs an import, plus write the reflection lookup from seed to crop and back. Tests should check that each seed identifier maps to the right crop and back, that SEED_CORN resolves to Maize, that crops without a seed return None, and that the numeric values stay unchanged.